The shared enums that the test cases use have had several members renamed. Examples are Phase_Type.Ping, which becomes Ping_Phase, MsgType.ExtendedID, which becomes Extended_Identification, and DebugModeType.Debug, which becomes DEBUG. This communication-protocol test case still uses the old names, so it no longer builds, and the whole test project fails to build with it. The test case needs to compile against the renamed enums. Its validation must stay exactly as it is: find the ping phase with its SIG packet, then check that the order is SIG, then ID, then XID, and keep logging exceptions at debug level.

ValidateTest now looks up the ping phase with Phase_Type.Ping and MsgType.DPPatPck and takes its SIG packet. It then looks up a digital-ping-response phase that contains an ExtendedID message. Inside that phase it looks for an ID packet whose message index is higher than the SIG packet's, and then an XID whose index is higher than the ID's. The catch block logs with DebugModeType.Debug. All four of these references use enum member names that no longer exist, so this file stops compiling. Other test cases in the project are being moved to the same new names at the same time, for example End_Power_Transfer, Specific_Request, Power_transfer_Phase and NONE.

The fix is a mechanical rename only. Ping becomes Ping_Phase, both uses of ExtendedID become Extended_Identification, and Debug becomes DEBUG. I could add aliases to the enums or cast through integer values instead, but that would hide the rename and go against how the other files are being updated. The XID search already compares msgType values through (int) casts. Those casts keep working with the new member name as long as the underlying values have not changed. I probably want to confirm in the enum definition that Extended_Identification keeps the value ExtendedID had, because the casts would not catch a change in value. Phase_Type.DigitalPingResponse and MsgType.DPPatPck keep their names here. I should check that they really survive the rename and were not also renamed somewhere else.

Nothing in the logic changes. The ID phase is still found independently of the ping phase, so ordering between the two still depends only on the message-index comparisons. A test should pin down three things. First, a capture with SIG, then ID, then XID in rising index order still gives PASS. Second, a capture where the XID index comes before the ID still does not pass. Third, the project builds with no remaining references to the old enum names.